The log filter column map only knows the current device-info keys. Filters built from the older identification and media-ID tests (the 010 tests, used by 016's legacy log panel) have no column to resolve to, so they do not map to SQL. Those legacy keys should resolve to the same columns as their modern counterparts.

Today `_Columns` maps the `EDeviceInfo` values, such as `VendorName` and `ProductName`, to their column names. It has no entries for `eIdentificationInfo` or `eDeviceIDInfo`. The legacy log panel still builds filter items from those two enums, so a column lookup on one of those keys probably fails. I could translate the old enum values to the new ones wherever filters are created, but that logic would be spread around the callers. Adding entries to the same dictionary keeps one place responsible for the mapping. Because both enums point at the same column constants, SQL built from either one targets the same fields. One odd pair: `eIdentificationInfo.AD` maps to `LDAP`. I need to confirm that pairing is intended.

The new keys are values of different enum types from the existing ones. I should check how `_Columns` is keyed and whether a lookup by a boxed enum matches on type. If it does, two enums that share an underlying integer still will not collide. The other edits in this batch, such as the `ImageId` and `EPermission` renames, are separate migrations. A test should confirm that each legacy key returns the same column as its modern equivalent, and that the existing `EDeviceInfo` mappings stay the same.